The ping/ICMP helper casts an `IPEndPoint` to `EndPoint` even though the conversion is implicit. The same kind of unneeded cast shows up in other places. This adds noise and makes analyzers warn. The code should lose these redundant casts and behave exactly as it does now.

Right now the code builds `ipepServer` and `ipepClient` as `IPEndPoint` values. It then assigns each one to an `EndPoint` variable through an explicit `(EndPoint)` cast. `IPEndPoint` derives from `EndPoint`, so an upcast is implicit and the cast adds nothing. `epServer` and `epClient` are declared as `EndPoint`, so their static type stays the same. Any later calls that take these variables, probably the socket send/receive calls that want an `EndPoint` (or a `ref EndPoint`), still see that type. That is the thing I need to confirm.

I'm only dropping the cast, not changing the variable declarations to `var`. With `var` the type would become `IPEndPoint`, and that would break `ref EndPoint` arguments if they exist. The same cleanup fits the other redundant casts: `Hashtable` to `IDictionary`, the `IReadOnlyCollection<T>` cast in a `??`, and the `object` and nullable casts in ternaries, where the other operand already decides the result type. Nothing at runtime changes, so I don't need a new test. The existing ping behavior just has to compile and pass as before.